Content controls in the headers of continuous sections are not found by the shared header lookup. The initial block is written into those headers, but any code that reads header controls through that lookup misses them. Only one routine, which searches the headers a second way, sees them. Header searching should be consistent: every section's header, continuous sections included, should be covered. Controls from headers linked to the previous section should still not be returned twice.

Two routines search headers today and they disagree. `GetInitialBlockContentControls` walks every section and every header, keeping those where `Exists` is true and `LinkToPrevious` is false. The public `GetHeaderContentControls(headerIndex)` takes one header index, but it skips any section that `Utils.IsSectionContinous` flags. `InsertInitialBlock` fills continuous sections too, so callers of `GetHeaderContentControls` lose those controls. I don't want to keep patching two copies. I'll drop the continuous-section skip from `GetHeaderContentControls` and keep its linked-header check, since a linked header would return the same controls twice. Then I can remove `GetInitialBlockContentControls` and have the block at line 284 gather primary, first-page and even-pages headers by calling `GetHeaderContentControls` three times.

One difference needs a look before I rely on it. The old helper filtered on `header.Exists`, and I need to confirm whether the rest of `GetHeaderContentControls` does the same. If it doesn't, the first-page or even-pages header of a section without those layouts might return controls, or behave oddly. The other callers of `GetHeaderContentControls` will now see controls from continuous sections, which is the point, but I should check that none of them depended on the skip. A test should use a document with a continuous section whose header is unlinked and holds a control, and one linked header. It should check that the unlinked control appears once and that nothing is duplicated.